The event lookup helpers in the recording class, GetEvent and GetEvents, use statement-bodied lambdas and pointless temporary variables that make simple filters harder to read. Tidy them into plain expression form without changing which events are returned or in what order.

GetEvent and GetEvents both filter _events on Media equal to ms and Type equal to typ. GetEvent takes the first match or null, which its comment describes as the earliest matching event. GetEvents collects every match into a new list. Each one wraps the condition in a block lambda with an explicit return, stores the result in a local named lst, and then returns that local. That adds noise but does nothing. I want both methods to return the query directly, with an expression lambda. The predicate, FirstOrDefault and ToList all stay as they are, so the null result, the ordering and the fresh list copy are kept.

I considered the FirstOrDefault overload that takes a predicate, but keeping Where followed by FirstOrDefault leaves the two methods visibly parallel. Callers see no difference, so nothing else needs to change. Any existing test should still check three things: GetEvent returns the earliest match and null when nothing matches, and GetEvents returns all matches in order.